Generating a sheet number does not work as intended. When no flow row exists yet for a sheet type and branch, none is created. When a row does exist, the stored flow value and last date are not actually read, so numbering and the daily date check run on wrong data. Numbering should start correctly for new sheet types and branches and continue from the stored values.

The present code runs `db.Query<string>` against t_sys_sheetno_flow and calls `.ToString()` on the result. Query returns a sequence, not a scalar, so that call yields the sequence's type name. It is never `string.Empty`, which means the "单子不存在新增" insert branch can never run. In the else branch, `value` and `lastTime1` also hold that type name instead of the stored flow number and the database date. The comparison of `lastTime1` against the machine date in "yyyy-MM-dd" form therefore never matches.

The fix is to take the first row with `FirstOrDefault()`. The existence test then becomes a null check, because an empty result gives null, not an empty string. I keep the query shape and parameters the same and only change how the scalar is pulled out. I need to check that System.Linq is imported in this file. One edge case: if a row exists but the selected column is NULL, FirstOrDefault also returns null and the code would try to insert a second row. That is probably rare, but worth a look. The query also runs a second time in the else branch, which is wasteful but harmless. A test should cover three things: a fresh sheet_id and branch_no pair inserts a flow row, an existing row returns its real sheet value, and `lastTime1` holds the stored date so the same-day case is recognised.